The image-based checkbox cell in our grid crashes when its value is null or not a boolean. This happens with a new row or a DBNull from a bound data source. The crash hits both when the cell paints and when the user clicks the checkbox. These cells should be treated as unchecked, and clicking should set them to checked. Repainting also appears to leak GDI brushes, so the painting needs to release what it allocates.

Right now the Paint override hard-casts `value` to bool when rowIndex is non-negative. OnMouseClick also hard-casts the cell's current Value before toggling it. Any null, DBNull or other non-bool value therefore throws an invalid cast or null-reference exception. In Paint that breaks rendering of the whole grid, and in the click handler it kills the interaction. I want one lenient rule in both places: the cell counts as checked only when the value is a bool and is true, and everything else counts as unchecked. A type pattern match does that inline. I'd rather not use Convert.ToBoolean, because it throws on DBNull and would accept strings or numbers I don't want to interpret. So clicking an empty cell writes `true`, which seems right.

Paint also allocates a new SolidBrush on every call and never disposes it. I'll wrap it in a using block; the fill behavior stays the same. Tests should cover painting and clicking with null, DBNull, true and false values. They should check that the correct image is chosen, that nothing throws, and that a click on a null cell stores true.